The raid-area friend-greet test stubs the friendGreet reply as a bare success, so the greeting reward the server normally sends is never exercised. The canned reply should carry a realistic greet_reward, so the test covers the path that handles it.

Right now the friend encounter test in RaidBossTests builds its GameWorld with a "caseTrigger" reply whose case grants gold and exp, and answers "friendGreet" with only {"success":1}. Whatever the client does with a greeting reward is therefore never reached. A response like that probably lets the dialog flow continue on a path that a real server reply would not take. Other test files are moving the same way, toward fuller replies: challengers in place of a bare success for initChallenge, a picture added to the world list, and a real hunt battle.

I want the smallest faithful fix. I'll keep the call shape and add "greet_reward":{"gold":50} to the friendGreet reply rather than restructure the test around world.Reply. The assertions further down may need a look, because the added gold could reach the player's totals alongside the case reward's 120 gold. Those checks should pin down that the greeting reward is applied, not only that the request was sent.